Springs placed under a slab or raft never appear on the plan drawing, so a user cannot check where they are or tell them apart. Each spring should be drawn at its location in plan with a small symbol and its name. The symbol should look the same at every stage and for any footing rotation.

Today slabSpring only holds its data: the xc/yc location, a name and forceZ, which the existing setter assigns, plus XML writing. It has no way to put itself on a plan graphic. I'll give it a Draw method whose signature matches the way other footing elements are probably drawn: graphics, graph settings, stage, origin x0/y0, project info and an optional RotDEG. That way the caller that loops over slab elements can call it the same way. Stage and rotation are accepted but ignored, because a point spring's symbol doesn't depend on them. I map xc to pixels as x0 + (xc − Xmin)·XScale and yc as y0 + (Ymax − yc)·XScale, which flips the y-axis. I use XScale for both axes, assuming the plan uses equal scaling; that assumption still needs a check against graph settings.

The symbol is a circle of radius 5 px with a cross in dark green, labelled in a 7-pt default font placed below and to the right. The pen and font are disposed with Using. If the name is empty, no label is drawn. The call site in the plan-drawing code still has to be wired up. A test should check the pixel mapping, including the flipped y, and that an unnamed spring draws only the symbol.